The protected raise_ methods for OnCoupledParamChange, OnAutosetProgressChange and OnRecoverRTServer name their parameters i1 and i2. Those names say nothing, so anyone overriding these methods in a driver subclass, or reading them in IntelliSense, has to guess which argument is the source and which carries the event data. I want the parameters named the usual .NET way, as the sender and the event args, across the driver classes. Behaviour must not change at all.

Each raise_ method in this base class takes two parameters called i1 and i2. It checks whether its event has subscribers and, if so, passes both arguments straight through. OnCoupledParamChange, OnAutosetProgressChange and OnRecoverRTServer all work the same way. It is unclear why the names ended up like this. Either way, they hide the standard event-handler shape, which is an object sender followed by an EventArgs-derived argument. The fix I want is to rename them to sender and e. That is the convention every .NET developer expects, and it matches the delegate signatures these events use.

Renaming a parameter does not change the method signature from the CLR's point of view, so overrides would still compile with the old names. I still want to update the derived drivers that override these methods, including the synchronized overrides and the DEE compile-progress one, so that base and overrides read the same. Some other classes declare their own copy of raise_OnCoupledParamChange, and they get the same treatment. The one observable effect is on callers that pass named arguments such as i1: they would break. These methods are protected, so any such caller sits in a subclass, and I should search for those uses before making the change.

Nothing about the logic changes. The null checks, the synchronous dispatch, and the MethodImpl Synchronized attributes on the overrides all stay exactly as they are. No new test is needed. The existing event tests should still pass, and a quick check that a subscribed handler receives the same sender and args object is enough to confirm the pass-through still works.